The data layer is being trimmed of fields nothing uses: the company's RFC, bank account numbers, the invoice "Depositado" flag, and the redundant key columns in the ISR record. The ISR calculation test fixture still inserts a company RFC. It should create its test company without depending on that column.

The CalculoISRTests constructor seeds a company with INSERT INTO Empresas (Nombre, RFC). The cleanup elsewhere removes RFC from EntEmpresa and from the SELECT in ObtieneEmpresa. So nothing in this test reads the company RFC anymore. If the RFC column is also being dropped from the schema, probably in a migration I still need to check, this insert would fail before any ISR assertion runs. Even if the column stays, the fixture should not depend on a field the code no longer models.

The fix is to insert only Nombre and keep RETURNING Id, so EmpresaId is still captured the same way. I need to confirm that the Empresas defaults for PeriocidadId, ExcluyeNc01 and ExcluyeNc03 are non-null. ObtieneEmpresa reads them with GetInt32 and GetBoolean, which would throw on NULL. The Comprobantes insert never set Depositado, so it needs no change. The ISR results this test pins down should come out the same.